In RYGridView, painting a header where a column has no header text and its title is set through TitleHeader fails: drawing the grid throws instead of rendering. Setting TitleHeader a second time also keeps the old merge groups. Headers should paint without error, and each assignment should replace the previous grouping.

The cell-painting handler works out the vertical text position by calling e.Value.ToString() inside MeasureString. It does this before the existing `if(e.Value != null)` check. A column added with a null header text therefore throws a NullReferenceException during painting. I want to switch both measuring calls, the spanned one and the plain one, to Convert.ToString(e.Value). That returns an empty string for null, so the measurement still works, and the later null check still skips drawing. I prefer this over moving the measurement inside the null check, because the branch structure stays as it is. While I'm in that code, the StringFormat created for the group title is never disposed, so I'll wrap it in a using block.

Separately, the TitleHeader parsing writes into the existing topRow without clearing it first. Spans from an earlier assignment, such as "1|Old|6", would survive a later one. I'll rebuild topRow as a new TopRow(this.Columns.Count) before the loop runs.

For tests, I want one that adds a column with null text, sets a group over it, and asserts that DrawToBitmap throws nothing. I also want the existing span test to set an earlier TitleHeader first, so that it shows the old grouping does not leak into the new one.